Several tuning values in GameManager are public fields, so they show up in the Unity inspector and can be overridden per scene. Examples are the game-over cinematic time, revive cost, revive invulnerability time and second sponsor type. Designers can drift them out of sync with what the code expects. These values should be fixed in code and stop being editable from the editor. The same goes for HeroController's transformation timings.

Right now GameManager declares _gameOverCinematicTime, _reviveCost, _reviveInvulnerableTime and _secondSponsorType as public fields with defaults. Unity serializes public fields, so any scene or prefab instance can store its own value and quietly override the defaults written here. I want the code defaults to be the single source of truth. Making the fields private (dropping the public modifier) does that. Unity won't serialize them, and any previously saved inspector values are simply ignored. The read-only GameOverCinematicTime property stays the public way to read the cinematic time. I'd rather do this than move the values into LevelSettings, because they aren't meant to vary per level. HeroController's _transformationTime and _transformationTimePerLevel get the same treatment.

The risk is other scripts that read or write these fields directly, for example something reading _reviveCost or _secondSponsorType on GameManager. Those would stop compiling, so I still need to search the project for outside uses. For those, I'd add a read-only property like the existing cinematic one rather than make the field public again. A quick check should confirm that revive cost, invulnerability time and transformation timing now match the code defaults, even in scenes that previously had overrides saved.